The generated Lua wrapper classes register their methods and fields with an explicit cast to LuaInterface.LuaCSFunction on every callback, for example in UIClickComWrap, BloomOptimizedWrap, UICardListWrap and the Colorful effect wrappers. That makes the registration tables long, noisy and hard to scan or review, even though the callbacks already have the right shape. I'd like these tables to read as plain name-to-callback pairs across the wrappers. Every registered name, getter/setter pairing, read-only field and base-type registration must stay exactly as it is, so Lua scripts see no difference.

In UIClickComWrap.Register I build a four-entry LuaMethod array (OnPointerClick, New mapped to _CreateUIClickCom, GetClassType, __eq mapped to Lua_Eq) and an eight-entry LuaField array for clickID, the four callback-name strings, Param, onStartCallBack and onClickCallBack. Then I hand both to LuaScriptMgr.RegisterLib under the name "UIClickCom" with UIBehaviour as the base type. Every callback is wrapped in an explicit (LuaInterface.LuaCSFunction) cast, and field entries carry two of them.

Those casts add nothing. Each LuaMethod or LuaField argument is a method group, and the constructor parameter is presumably the LuaCSFunction delegate type, so C# converts the group to that delegate on its own. The same pattern appears in BloomOptimizedWrap, UICardListWrap, Colorful_BaseEffectWrap and Colorful_ContrastVignetteWrap, and probably in other wrappers too. I want to strip it from all of them together so the files stay consistent.

I could change the wrapper generator instead, or add a helper that builds the arrays. I'm doing neither. A helper adds indirection for no behavioural gain. Whether the generator also emits the cast still needs a look, since regenerating would bring the casts back. For now I'm editing the registration lines directly and leaving names, order, array sizes and the RegisterLib call alone.

The overload edge case matters. Implicit conversion only works if each method group resolves unambiguously to the delegate. If a wrapper had an overloaded static with the same name as a callback, or if LuaMethod or LuaField had an overload taking a different delegate type, dropping the cast could cause an ambiguity error or a silently different binding. The wrapper callbacks all look like single static functions taking System.IntPtr, so this should be fine, but the compiler is the real check. Null setters need the most care. In Colorful_BaseEffectWrap, Material currently passes (LuaInterface.LuaCSFunction)null, and as a bare null it is only unambiguous if the LuaField constructor has no competing overload. I'll confirm that when I compile.

Testing is mostly compilation. The project must build with every wrapper edited, and there must be no ambiguity warnings or errors. Beyond that, a smoke test should confirm that UIClickCom still exposes OnPointerClick, New, GetClassType and equality from Lua. It should also confirm that all eight fields read and write, and that UIBehaviour members still resolve through the base type. For the Colorful wrappers, Material must stay read-only.